When the meter refuses a write, nothing happens today. Writing a coil, or a system parameter such as a holding register, gives no sign that the meter never took the value. The system-parameter path still goes on to disconnect and reconnect as though the setting had been applied. Users can't tell a refused write from a successful one, and may believe a setting is active when it isn't. A refused write should be reported to the user as an error. It should not be followed by the reconnect that is meant to make the new setting take effect.

Right now the coil write calls pmmsClient.RTU_Write with function 0x0F, and the system-parameter write calls it with 0x10. Both throw away the int that RTU_Write returns, and the surrounding catch swallows any exception. Write_SysParam then clicks buttonDisconnect, sleeps 100 ms and, if asked, reconnects. It does that whether the meter accepted the register or not. A refusal shows up only in that return code, so nobody ever checks it.

I'll add a small helper, WriteSucceeded(int hr). It tests HRESULTS.Succeeded, shows an error box using the localized "Info.WriteFailed" text under "Title.ErrorDialog", and returns the result. Because the check and the message live in one place, the other forms' writes can share them. Those are the time sync, the datalogger reset and the datalogger update, and they need the same treatment in their own files. The reset message should appear only when the write succeeded, and a failed time sync should uncheck its box. I'm keeping the existing try/catch around each call. Changing exception handling is a separate question, so here I only act on the HRESULT. In Write_SysParam a failed write returns early, which skips the disconnect, the sleep and the reconnect. The coil write has nothing after it, so I just wrap the call there.

One edge case is an exception thrown before RTU_Write returns. It still goes to the catch with no message, which is the same as today. Tests should drop the simulated meter and then trigger a write, and the box should read Info.WriteFailed. For the datalogger reset, the success message should appear while the meter is present and only the failure text after it is disposed. The comments describing swallowed failures need updating to match.